The import wizard picks its CSV and KeePass parsing layout from a generic Vertical/Horizontal orientation flag, which says nothing about which file format is meant. Each import type should be tied to its own explicitly named structure format, so adding or changing formats is unambiguous.

Right now the wizard's import-type switch creates ImportCsvViewModel with ImportStructureFormat.Vertical and ImportKeepassViewModel with ImportStructureFormat.Horizontal. Those values describe a layout orientation rather than a concrete format, so the real meaning (our own versioned CSV export versus a KeePass CSV export) lives only in this pairing. I want ImportStructureFormat to name formats directly: ImportStructureCsvV7 for the CSV path and ImportStructureCsvKeePass for KeePass. That keeps room for further CSV versions without overloading two orientation values.

The enum itself and every consumer that switches on Vertical or Horizontal, probably inside the view models and the parsers, have to move to the new members in the same step. Anything that persists or compares the enum value also needs a look. The rest of this switch stays as is: the OrganisationUnitChanged subscription, keepass.Initialize(), and SelectedEncodingType being passed through. A test should check that choosing each import type builds its view model with the matching structure format and still parses a sample file of that format correctly.